In the video creation form, the button for picking a reference photo in the photography panel does nothing when clicked. Users cannot attach a reference image there, although the same action works elsewhere in the creation form. The source row also looks wrong: the catalog source does not sit beside the image source as it should. I want the reference picker to work from this panel and the source choices laid out side by side.

Right now the photography section is built with `CreationVideoPhotography(form, () => Task.CompletedTask)`, so its pick callback is a stub. The real work lives on `CreationFormUi.PickReferenceAsync`, but that object is built later, because it needs `photography` among its fields. I can't simply build the UI object first. So I'll declare `ui` as a nullable `CreationFormUi` before the photography section, pass a lambda that calls `ui!.PickReferenceAsync()`, and assign the same variable later instead of declaring it there. The lambda captures the variable, not a value, so by the time a user clicks, `ui` is set. This only holds if `CreationVideoPhotography` never calls the delegate while it is being built; I still need to check that, or the null-forgiving operator turns into a crash. Picking through the shared UI object also means the screening staleness check has to accept an owner that sits deeper inside the page content, not only a direct child of it. That check moves to a visual-ancestor test.

In the `sources.SizeChanged` handler, `catalogSource` is put in column 0 at every width. That is probably the same cell as `imageSource`, so the two overlap. Moving it to column 1 puts it next to the image source. Row 0 stays the same, and `details` still drops to row 1 below a width of 296. A test should click the photography pick action and check that the picker opens. It should also check that `catalogSource` sits in column 1 at widths both above and below 296.